Each test file carries its own copy of the same helpers: a temporary folder with the convert output pointed at it, ffmpeg and ffprobe runners, task setup, and a reflection call that clicks a control through its protected OnClick. The copies have already drifted, and the help tests keep one of them in a module of their own. The help tests should use one shared set of helpers instead.

At the bottom of this help test file sits a Friend module, Dialogs. It has WhenShown, which polls Application.OpenForms on a 100 ms Timer and answers the first visible form of type T. It also has Click, which invokes Control's non-public OnClick through reflection. TrimTests has its own Raise that does the same reflection by method name, and PresetTests and TrimTests each set up a folder and run processes slightly differently. One redirects stderr into the output and one trims the result. The trim and preset tests are moving onto a shared base class that owns the folder, output directory, Run, Clip, Probe and LoadProfile. A click through OnClick belongs with those helpers as a shared member, so classes that don't inherit the base can still call it.

This class doesn't derive from that base, so here I switch the remove-button call to the shared, type-qualified Click and drop the Reflection import. WhenShown is still called in this test. The module therefore can't simply vanish: it has to exist somewhere in the project, probably beside the shared media helpers, and I need to check that before deleting it here. The test's assertion should stay as it is. Cancel must leave the row, and OK must delete exactly once, so deleted ends at 1. That proves the message box is still answered inside the modal loop and the click still reaches the button's handler.